When a win animation finishes in the over-player HUD, the cleanup runs on the local player's entry, not on the entry that actually won. In multiplayer, when another player wins, their win flag is never cleared and their handler stays subscribed. Cleanup should apply to the winner's own entry.

Right now OnWinAnimationEnded looks up the main player's index through MultiPlayerManager's current session and CharacterManager's player. It then unsubscribes from that entry's Stars.EventWinAnimationEnded and sets its IsWin to false. The existing comment already admits this happens whatever entry raised the event. So if a remote player wins, that entry keeps IsWin true and stays subscribed. Meanwhile the local entry has a handler removed that probably was never added. The handler gets no sender, so I can't tell directly which entry fired.

The simplest fix is to find the entry whose IsWin is set, using FindIndex on m_humanInformationList, and clean up that one. This assumes only one entry is flagged as winning at a time. I should check that. If no entry is flagged, FindIndex returns -1 and the indexing throws, so I should confirm the event only fires while a winner is set. A test should cover a non-local winner: after the animation event, that entry's IsWin is false and it is unsubscribed, and the local entry is left alone.